The table model classes that describe the expected database schema are cluttered with explicit casts on every literal: each column's SystemTypeId, the MaxLength in some tables, and each index's IndexType carry a (byte) or (short) prefix. The casts add nothing, make the long initializer lines harder to read and review, and are applied unevenly: some tables cast MaxLength and others do not. I want these definitions written as plain numeric literals, consistently across all model versions, while every column, index and key keeps exactly the same values and meaning.

Right now each ModelColumn and ModelIndex initializer casts its numeric literals. SystemTypeId gets (byte)56, (byte)189 and so on. IndexType gets (byte)1 or (byte)2. In some tables, such as LEGAJO_TELEFONO and AUSENTE_POR_SU_HORARIO, MaxLength gets (short)4 or (short)25, while in this grupo/legajo table MaxLength is already a bare literal. So the style is inconsistent even between files that are otherwise alike. The casts look like they exist only because the properties are narrow types, probably byte for SystemTypeId and IndexType and short for MaxLength.

C# already converts a constant int expression implicitly to byte or short when the value fits the target range. So writing SystemTypeId = 56 or IndexType = 2 compiles to the same value as the cast form. I can simply drop the casts rather than change the property types to int. Widening the properties would ripple into the comparison code against sys.columns and sys.indexes and would change the model's contract, and it is not needed to get the readability win.

The edge cases are the values near the bounds. Type ids such as 167, 189 and 241 are all within byte's 0–255 range. MaxLength -1, used for the unbounded xml column, and 1000 both fit in short. If any literal were out of range, the cast form would already fail to compile as a constant conversion, and dropping the cast would still give a compile error, so there is no new risk. I should still check every table across the model version folders, because the same pattern repeats in many files. I also need to confirm that no property is declared as object or a nullable wrapper where the literal would be boxed as int instead of byte. That would change equality checks at runtime, so it needs a look. The explanatory comments about type ids and index types stay as they are.

Since behaviour should not change, the main guard is that the project still compiles. A test that builds a few model tables, this one included, should assert that SystemTypeId, MaxLength and IndexType hold the expected values, for example 189 with 8 for ROW_VERSION and 1 for the primary key's IndexType. It should also assert that comparing the model against a matching schema still reports no differences.